When an eye tracker restart is requested while an earlier power cycle is still running, the two cycles run at the same time and can interleave. The hardware may then end up in an unpredictable power state. A later restart request should wait until the one already in progress has finished completely, so that each power cycle runs on its own.

PerformEyeTrackerRestart logs the request and checks IsEyeTrackerRestartAllowed. If the restart is allowed, it shows the notice on the calling thread and queues RestartEyeTracker on the thread pool, because the power cycle sleeps for 1.5 seconds and must not block the UI. The existing comment already admits the flaw: nothing serialises two requests. Two quick requests therefore give two pool threads running RestartEyeTracker concurrently, and their power-off and power-on steps can interleave.

I'll add one static readonly lock object and take it around the RestartEyeTracker call inside the queued delegate. The second cycle then blocks on a pool thread until the first has finished, not on the UI thread. Making it static covers more than one tray instance. The alternative is to drop the overlapping request. I'm not doing that, because the caller asked for a restart and should get one. The comment needs updating to match. A test should probably queue two restarts and check that their power steps never overlap.